Rewarded video ads currently report success to the game even when the player skips or closes the video early, so rewards are granted for incomplete views. The reward callback should reflect whether the ad was actually watched to completion. Callbacks may also arrive from SDK threads, so they must be marshalled to the main thread reliably.

Today both reward paths call handleFinished(true) unconditionally. In the reward branch of the close handler, the event argument already carries IsCompletedView, and in the other completion path there is an isSuc value in scope. So the fix is to pass those through instead of a hard-coded true. That way a skipped or failed view yields false and the game withholds the reward. The comment on that branch also needs to say a reward requires a complete view. Callers that treated the callback as "ad closed" rather than "reward earned" probably need a look, since they will now see false more often.

Separately, callbackQueue is a plain Queue<Action>. Ad SDK callbacks probably enqueue from non-Unity threads, while Update dequeues on the main thread. Checking Count and then calling Dequeue is a race. I'm switching to ConcurrentQueue and a TryDequeue loop in Update instead of adding a lock around every access. Any enqueue sites elsewhere need checking to make sure they still compile. A test should cover two things: an incomplete view gives false, and a complete view gives true.